Once a meter cannot be reached, the transport service never connects to it again, even after the meter comes back. Its values are then never stored, although the data service stays connected and keeps asking. A meter that recovers after a failure should be polled again.

In this enum, the state for a session ended by an error is Error, and its tasks take that error. SomeTasksComplete, though, is a separate value, the one right after Socket_Connected. My reading is that the pass over old sessions only ends sessions whose state is SomeTasksComplete. A session stuck in Error is then probably never ended, so no new TCP connection is set up for that meter. I make SomeTasksComplete an alias of Error, so the old-session pass ends an errored session once it has no tasks left. I prefer this to adding a second check in the pass. I also update the comment to say this.

TcpError was defined relative to SomeTasksComplete. I define it as Socket_Connected + 3 so its value and Timer's stay the same. I still need to check any switch that has case labels for both Error and SomeTasksComplete, since they now share a value. Logging that prints the enum name may also show the other name. A test should make a meter unreachable first, wait for result 124, then start the meter on the same port and check that its values are stored.